Several test classes carry their own private copies of the same helpers: polling a running game's output until some text shows up, building scripts out of mixed lines and arrays, and starting a host and joiner pair. The copies have drifted slightly. The shop tests should use one shared way of waiting on a game's output, so the timeout and failure behaviour are defined once for every test class.

In the shop test class, a private static WaitFor(Game, string) polls g.Output up to 300 times with a 50 ms sleep until the text appears, then calls Assert.Contains so a timeout fails with the full output. Two places use it: before Joey starts in the checkout test, it waits for the host to echo "> wait 2", and JoinRaw waits for "Loaded 11 items for the shop." before a RoomPeer connects. The wallet and settings test classes have the same kind of duplication with Script and Pair, and those are moving onto Game as public statics. This waiting helper belongs with them.

I will make it an instance method on Game, so call sites become host.WaitFor(text). It keeps the same 300×50 ms bound and the same final Assert.Contains, so a test that passes today still passes and a timeout still fails with the full output. An instance method fits better than a static taking a Game, because it only reads that game's Output. I am keeping these two explicit waits rather than moving the checkout test onto Pair. The host there runs in a prepared directory through StartIn, and JoinRaw connects a RoomPeer instead of a second game. Pair's own "> " wait remains a separate loop. Once the private helper is gone, the System.Threading import here may be unused and should be checked. The existing checkout and raw-join tests already cover the wait.